Every optimistic-concurrency view tags its original, current and stored rows, but each one uses a differently named enum, and some use unclear members such as First/Second/Third or Server/WorkStation/Client. All views should tag the three rows with one shared, consistently named state type.

Today this common view tags the three copies with OptimisticConcurrencyObjectState.Orginal, Current and Stored. The sibling views each use their own enum: ConcurrencyTypes, ObjectState, ConcurrencyStates, ConcurrencyCollectionState, ObjectInstance, and others. Some of these spell the first member Original instead of Orginal. Two of the concrete views use Server/WorkStation/Client and First/Second/Third for the same three roles. The ConcurrencyState property is the same idea everywhere, but nothing ties these enums together, so a grid can't rely on one set of values. I'll point every view at a single ConcurrencyState enum with members Orginal, Current and Stored. I'm keeping the existing Orginal spelling because that's what this view and the Orginal property already use.

Only the enum name changes in this view. The row order in the list stays original, current, stored. The property type on the shared base entity probably has to become ConcurrencyState. The old enums need removing once nothing references them, and other views that aren't in front of me still need checking. A test should confirm that each view tags its three rows Orginal, Current and Stored in that order.